Rule validation breaks on a few kinds of ordinary input. A `Value` of type XPATH whose path matches nothing throws an exception instead of failing validation. A `SigNumLenMax` check against a value of just `0` should pass with a limit of 1. SQL-backed rules (`SQLVALUE` values and `SQLDataList` validators) fail when an `xpath:$…$` value contains a backslash next to a quote, such as `it's \`, on MySQL. These should all produce normal pass/fail messages so one odd document or field does not stop validation.

When a `Value` node has type XPATH, the code calls `SelectSingleNode` on the validated node and reads `.InnerXml` from the result right away. If the path matches nothing, that dereferences null and the whole run aborts. The SQLVALUE branch already returns null when it cannot build its SQL. So the XPATH branch should also give back a null value, using a null-conditional read, and let the caller treat it the same way. With a missing node, a `MinLength` 0 check should then report "no" rather than throw.

The SQL issue is in `BuildSQL`. Each `xpath:$…$` placeholder is replaced by the node's text with single quotes doubled, and the result is pasted into the statement. That is not enough for MySQL, where a backslash also escapes the next character. A name like `it's \` becomes `'it''s \'`, and the closing quote is swallowed. I could add backslash doubling as well, but that ties the escaping to one dialect's rules. Passing the values as command parameters removes the problem for every provider.

So `BuildSQL` will take an `ArrayList` and add a `Parameter` named `@p` plus the running count for each placeholder. Rule authors already write placeholders inside quotes, as in `'xpath:$.$'`. The quoted form has to be replaced by the bare parameter name first, then any unquoted occurrence. The `ReplaceByCharacter` call on both the placeholder and the node text stays as it is. Both callers then need to pass the list on: `ExecuteScalar` on the data adapter gains a parameters argument and hands it to `CreateCommand`. `GetDataTable` is called with the list too, so I still need to confirm that overload exists and binds the parameters the same way. Any other callers of the old one-argument `ExecuteScalar` also need a look.

The significant-digit length check, where `decimlaPlace` becomes a `long`, is what should let a plain `0` pass with a `SigNumLenMax` of 1. I am not yet sure exactly how the trailing-zero stripping handles a value made only of zeros. I will check that loop closely rather than assume the type change alone settles it.

For tests, I will add `<o:Tax>0</o:Tax>` to the shared source document. It is a separate element, so the `o:Line` node counts stay the same. I will add an inline case checking that `SigNumLenMax` 1 on `o:Tax` gives "yes". `ValidatorPassesOrFails` gets an optional value parameter that defaults to `<Value type='NODEVALUE'/>`, so existing cases keep their meaning. A new case uses an XPATH value pointing at `o:Missing` and expects "no". In the database test, the item name becomes `it's \`, and the expected result must still be "yes,yes,no,no". That shows the lookup with a backslash and a quote now runs and returns correct rows.